When a DirectShow layer is reopened for editing, the stored frame rate or resolution can come back wrong. A stored 5 fps may select the first rate whose text merely contains a 5, such as 15 or 25. The editor should restore exactly the values the layer was saved with.

Today SelectBoxes reselects the device, which refills the lists, and then walks resolutionComboBox and framerateComboBox looking for the stored values. For each item it checks whether the item's ToString() contains the target text. For the frame rate that target is fps.ToString(), so "5" also matches "15" or "25". For the resolution it is width + " x " + height, so one resolution string can match inside a longer one, for example "640 x 480" inside "1640 x 480". Whichever item comes first in the list wins, which is why reopening a layer shows the wrong rate.

I'll switch both loops to compare the whole item text for equality and update the summary comment to say so. This relies on the combo items rendering as plain "W x H" and plain numbers. A test elsewhere treats the frame-rate items as the integer 5, which is probably consistent with that. The test should set a 5 fps layer, add it, reopen the editor, and check that framerateComboBox selects 5 and that the layer's SourceFps is 5.